The main view's per-item callbacks have names that do not say what they produce, and the child form's panel property is just as generic. KeyResolver, IndexSelector and TextSelector do not tell a reader that they make an item's tag, its image index and its display name. Panel hides the fact that it holds the current ML spreadsheet. The properties should be renamed to match what they do so the page-kind setup reads clearly. Behaviour must not change.

Right now the page-kind switch assigns three delegates to mainView for each of the Bom, Bim and Drawing kinds. KeyResolver gets GetRecentFile, GetRecentFolder or Callbacks.Instance.WrapValue. IndexSelector gets GetItemValue, GetItemCount or GetItemIndex. TextSelector gets GetItemText, GetItemName or GetItemLabel. These delegates really produce an item's tag, its image index and its rendered name, so I am renaming the properties to TagGenerator, ImageIndexSelector and NameRenderer. I keep every assignment and its callback exactly as it is. The comment after the switch still holds: the selectors are set before LoadGroups, so that order stays. In the same spirit, fourthChildForm.Panel becomes CurrentMLSpreadsheet, since it holds the spreadsheet panel being shown. It is still assigned after TopMost and before Show().

The renames have to be made where the properties are declared, on the main view type and the child form type, which live in other files. Every other reader or writer needs updating too. That probably includes LoadGroups and the item-building code that calls these delegates, so I still need to search the whole project for each old name. Keeping the old names as aliases would only leave two names for the same thing, so I am doing a straight rename. Nothing about behaviour should differ. A useful test builds the view for each PageKind and checks that items get the same tags, image indices and names as before, and that the preview form shows the assigned panel.